After the first serve of a match the serve button never comes back, so a player can serve only once. When a point is scored, the referee gives no signal and no whistle or crowd sound plays. This is because the referee is never looked up and the audio calls quietly do nothing when sources or clips are missing. Players should be able to serve rally after rally. Every point should show the referee's signal, play the referee and crowd audio, and make the fans cheer or protest. The tests should prove all of this.

The serve button's flicker in ManagerGesture.buttonFlicker calls SetActive to toggle the button itself six times, 0.1 seconds apart. The coroutine runs on that same button, so the first toggle deactivates the object that hosts it. The coroutine stops there and the button stays hidden, which means no second serve is possible. I'll make the flicker toggle the button's Image.enabled instead. The GameObject stays active, the coroutine completes all six steps, and an even number of toggles leaves the image shown. Keeping SetActive and running the coroutine on a different object would also work, but toggling the image is the smaller and more local fix. It needs an Image on the button, so the test scene's btnServe has to gain one.

The point handler in ManagerGame only calls referee.ChangeState when referee is non-null. Nothing assigns it during setup, so the signal never plays. RefereeAudio and PublicAudio also skip playback when the source is null or the id is out of range. Those guards hide wiring mistakes instead of exposing them. I'll look up the referee with FindObjectOfType alongside the camera lookups and remove the guards, so a missing referee, source or clip fails loudly. Because of that, the test scenes must supply audio sources and clip arrays, for both the single-player game and the network game manager. A shared helper can do this for both.

While I'm in the point handler: when a point ends a set, currentMatch has probably already moved on to the next set. The log would then print 0-0. When lastResult is not CONTINUE, I'll log the score of the last finished match in matches instead.

For tests, the serve test should serve twice with a wait in between. It should split the output on the serve exit command, expect exactly two rallies, and check each one for a hit and a point with no "serve time" message. It should also assert that no line marked with "? " shows up anywhere in the output. The rule theory gets an expected signal for each case: pointTeamA, pointOut, pointTeamB and net. It asserts that the referee's Animation is playing that clip and that both audio sources are playing. It also checks that every Pubblico sets needToEsult when its teamId matches the winner, which is indexed through pointsB, and needToProtest otherwise. Separately, PlayerAI.Show currently does nothing. It should forward to PlayerCustomize, and the cheat panel's Player toggle needs a test for it.